The COM-visible class MultiInterfaceRoutingManagerType2Class can only be defined in one source file. Members need to be added to it from another file, and right now that is not possible. The class's existing COM attributes, GUID and interfaces must stay exactly as they are.

Today MultiInterfaceRoutingManagerType2Class is a plain public class in namespace MibeNo. It carries a GuidAttribute, ClassInterfaceType.None and the FCanCreate type-lib flag. It implements IMultiInterfaceRoutingManagerType2 and MultiInterfaceRoutingManagerType2, and its members are InternalCall methods tagged with DispIds. Because the declaration is not partial, it has to live in one file. Anything new would have to be mixed into this interop-heavy file. I also want an enum that names the manager types (invalid, type 1, type 2), and the code that uses it probably belongs elsewhere.

Marking the class partial is the smallest change. It leaves the attributes, GUID, DispIds and interface list alone. Deriving a subclass instead would add a second COM-visible type and change what callers create. Every other part must use the same accessibility and must not repeat the GuidAttribute or other conflicting attributes, so those other files still need a look. A test should confirm that the class still exposes the same GUID and interfaces, and that members from the other parts are reachable on the same type.